Changing the appointment type on the waiting-list form can attach the wrong system type, or fail outright, when the type list has been sorted or filtered. The system type should always come from the row the user actually selected, in both places that save it.

When the chosen appointment type differs from the stored one, the code sets the new type id and then reads "systype" by casting edAppType.View.DataSource to a DataView and indexing it with the view's FocusedRowHandle. A row handle is the grid's own position for a row. It matches the DataView index only while the grid shows rows in source order with nothing filtered or grouped. Once the user sorts or filters the lookup, the handle points at a different source row, so the wrong systype gets saved. The cast also fails if the data source is not a DataView.

I'll ask the view for the row with GetDataRow(FocusedRowHandle). That maps the handle through the grid's current ordering back to the source DataRow, and it no longer depends on the data source's type. The same expression appears in two spots, near line 126 and near line 260, and both need the fix. GetDataRow probably returns null for a group row or an invalid handle, so that case still needs a look. A test should sort the type list, pick a type, and check that the saved systype belongs to that type.